Two of our UI test classes each carry their own private helper that reads an image's pixels so a test can tell whether a redraw changed a picture. The copies have drifted: one hands back raw bytes sized from the locked stride, the other one 32-bit value per pixel. That makes the tests harder to read and risks them quietly disagreeing on what "the same picture" means. I want a single shared way of reading pixels, with one meaning, used by every test that compares or counts pixels. The tests should keep checking exactly what they check now.

Today the chart tests have a private Pixels that casts the Image to Bitmap, locks it as Format32bppArgb, and copies d.Stride * d.Height bytes into a byte[]. The view tests have a private Pixels that does the same lock but copies b.Width * b.Height ints into an int[]. The view tests need the int form, because they count entries equal to Color.Blue.ToArgb(). The chart tests only compare whole arrays with Assert.NotEqual, so either form serves them. Keeping both costs a duplicate LockBits/Marshal.Copy/UnlockBits block and two slightly different notions of a picture's contents.

I'll move the int[] version into the shared Ui helper class next to Call and Get, since that is where cross-test helpers already live, and make it public static. The int form is the one to keep: it is the only one the counting assertions can use, and for 32bpp data each row is exactly Width * 4 bytes, so Width * Height ints cover the same pixels the byte copy did. The chart tests' comparisons should therefore keep their meaning. I'll write the type names fully qualified in the helper so the shared file doesn't need new using directives for drawing and interop.

Every call site then switches to Ui.Pixels: the colour and redraw checks on pb_zhuansu_chesu and pb_zhuansu_niuju_wdt, and in the view tests the blue counts, the zoom and double-click comparisons, and the saved-file comparisons. The local variables in the chart tests change from byte[] to int[]. Once the private copies are gone, the System.Drawing.Imaging and System.Runtime.InteropServices usings in those two files may no longer be needed. That still needs a look, since other code in those files may use them.

The behaviour around edges stays as it was. A non-Bitmap image still fails on the cast, and the lock still converts whatever the source format is to 32bpp ARGB, so JPEG round-trips compare the same way. No new test is really needed, because the existing assertions already exercise the helper. What they must keep pinning down is that a setting or a data edit changes the picture, that toggling a series restores the exact blue count, and that a saved file matches what is shown.